The arena lobby test currently stops once the battle against the second user starts (the VRBattleBase scene). Nothing checks what happens when an arena battle finishes. The battle should run to its end and report back through arena/battle_end. The result screen should then show the rating-point change against the opponent's name. The game should continue through the unit/getunit call and return to CCC. Without this, a broken battle-end path, such as a bad RP response or a missing unit refresh, goes unnoticed. The test should cover the whole arena battle round trip.

Right now the J58 part of the arena lobby test opens the opponents list, shows VRMISSION_ERROR_MYSELF when I pick myself, and confirms the battle against Bob. Then it waits for the VRBattleBase scene and stops. It asserts six screens, checks that VRBattleBase is the last scene, and checks that the server log has everything up to arena/battle_start. The server side of finishing a battle, arena/battle_end, is never exercised, and neither is the client's result flow.

I want the script to keep going until the battle ends on its own. The dependable signal is the result layer's EnemyName inside Ae/Arena/ArenaResultStatusFlow. I'll wait for it with a long timeout of 9000, because an automated battle runs a long time, then wait a little more so the RP animation settles before I take a screen. After that, a few taps at the screen centre, each followed by a wait, should step through the result pages. I finish with wait-scene CCC rather than a fixed number of taps, so the end point is unambiguous. The exact number of result pages is something I probably need to confirm; five taps is my estimate, and extra taps on CCC should do no harm.

For assertions, the new seventh screen should show EnemyName as "Bob", which proves battle_end's result lines up with the opponent I picked. The RP delta is harder to pin down. Whether the battle is won or lost, and by how much, depends on the fight itself. So I'll use a regex: UserRatingPointUp or UserRatingPointDown, a sign, then a value of the form 0.dd. That keeps the test stable whichever side wins. It still catches a missing or badly formatted change, and it catches any delta of 1 or more, which at a 10.00 rating would be suspect.

The final scene check becomes the last two scenes being VRBattleBase then CCC. That confirms the battle hands back to the lobby rather than hanging. I also add arena/battle_end to the list of calls that must appear in the server log. unit/getunit is probably called at other times too, so simply finding it in the log proves nothing. I'll search for it only in the part of the log after arena/battle_end, which shows the unit refresh really follows the battle.

The test name should drop "StartsABattle" and say it battles the second user, and the comment above it needs a clause on the battle end, the RP display and the return to CCC. On the server, battle_end has to accept the result and return an RP change the client can show. It probably needs its own handling; I'll check that the handler exists and returns a sensible delta for a rating of this size.

One edge case is the battle timing out or stalling. In that case the 9000 wait fails with a clear message, which is better than a silent hang. Another is the order of result pages changing; ending on wait-scene CCC keeps the test from depending on a tap landing on one exact page.